On Linux under Mono, some controls on the reader setup screen never appear. The Augusta speed buttons and the serial check reader settings, such as the COM port box, stay invisible when the user brings them up, so those readers cannot be set up there. The screen's tests still pass because they click handlers and set values directly, whether or not the control can be seen. The screen should show every control where it belongs when it is displayed. The tests should fail whenever one of these controls is not actually on screen.

ReparentParked walks the screen's controls from the back of the z-order to the front. For each control whose handle already exists, it hands the window to its parent through the Mono SetParent it found by reflection, then recurses into that control. On Windows setParent is null and it returns at once. The comment above it explains why this is needed: Mono parks windows it creates early under a hidden window, and a window that was hidden at that point is never moved back.

The gap is the IsHandleCreated guard. A control that has no window yet when the walk runs is skipped. When its handle is made later, probably the first time it is shown, it can end up parked and never returns. The Augusta speed buttons and the serial combo boxes look like such controls, because they are only shown after a reader type is picked. I'll drop the guard and read c.Handle for every child. That creates the window right there, after its parent's, and then reparents it. I prefer this to patching each place that reveals a hidden panel, because the fix then covers every control under the screen. The recursion still runs after the reparent, so children get their windows after their parent's. I'll update the doc comment to say this.

The tests can't rely on Visible, which reports what WinForms thinks is true and not what X shows. I'll add an OnScreen helper that asks X11 directly. It takes Mono's display from XplatUIX11.DisplayHandle by reflection and reads XWindowAttributes into an int buffer, where map_state is the int at byte 92 and 2 means viewable. This offset assumes the 64-bit layout, so I'll note that in a comment. It then climbs parents with XQueryTree until it reaches the screen's handle or the root, freeing each child list as it goes except the last one when it stops at the root. A control passes only if it is viewable and its chain reaches the screen, which rules out a window that is mapped but still parked.

The tests should pin down both symptoms. In the Augusta speed loop, each button must be on screen before its handler is clicked. In the serial MICR test, after choosing the IDTech MiniMag AES swipe type and USB Serial MICR, cmbCheckReaderComPort must be on screen before COM3 is selected. Both assertions carry a message naming what is missing.